The input, standard-volume, energy and output tables built by this calculation block do not have the same column names as the tables every other block builds from the shared table helpers. This block renames the shared columns to its own internal identifiers and keeps the real header text only as a caption. Anything that reads these tables by the standard column names, or shows ColumnName as the header, probably gets the wrong result for this block alone. The tables here should have exactly the structure and column names the shared helpers produce.

Today every table in this block comes from CommonFunctions.CreateInputTableAndColumns or CreateOutputTableAndColumns and then goes through a private NameColumns helper. That helper moves each column's original name into its Caption and sets ColumnName to an entry from InputColumnNames or OutputColumnNames ("Symbol", "Description", "Units", "PDF", "Divisor", "Values", "SensitivityCoefficent", "Contribution" for inputs, and the matching eight names for the output table). This happens for the main input table, for inputTable2 (the Qs table), for inputTable3 (the Qe table, built only when IsGas), and for the output table in UpdateOutputTable.

The cause of the mismatch is that renaming. The shared helpers define the column layout every block uses. Here the header text survives only in Caption, and the ColumnName differs from what the shared helper sets. Anything downstream that binds or looks up by the shared names probably sees a different schema for this block than for the rest. I could teach each consumer to prefer Caption, or keep the helper and add a reverse mapping. But that keeps a special case that exists for one block only. It is simpler to take the shared tables as they are and drop NameColumns and both name arrays.

The risk is in how rows get filled. The comment on InputColumnNames says these are the names the block writes its cells by. So I need to look at every row assignment in the input, Qs, Qe and output sections. Any cell indexed by an internal name has to resolve against the shared column names, or be written by position instead. Writes by ordinal are unaffected. A string key that no longer matches throws at runtime when that row is written. The spelling "SensitivityCoefficent" needs particular care. The Qe table only exists when IsGas is true, so its writes are easy to miss if I check only a liquid case.

A test should build the block for both a gas and a non-gas case. It should assert that each resulting table has the same column names, in the same order, as a fresh table from the matching CommonFunctions helper. It should also check that populating the rows completes and that the expected values land in the expected columns.